Cast objects still reach the shared game state through GameContext (its ObjectPools, DefaultOwner and Context), while the project is moving that access onto GameFlow. This cast object should use GameFlow for its pool state check, pool registration and fallback owner. Behaviour must stay identical, and the cast objects must stay consistent with each other.

This cast object uses GameContext in several places. Update compares _state with GameContext.ObjectPools.Active; if they differ, the object destroys itself. The setup code falls back to GameContext.DefaultOwner when skill.rCaster is null, then sets _state to Active. Start registers the object with GameContext.ObjectPools. The sibling cast objects (the beam, the lob, the sky-fall and the spawner) are being moved to GameFlow.ObjectPools, GameFlow.Context and SharedRunner in the same pass. If this one stayed on GameContext, registration and the Active check would split across two entry points. That is probably harmless if they resolve to the same pools, but it is confusing either way.

The fix is a straight rename to GameFlow.ObjectPools and GameFlow.DefaultOwner, keeping the same members: Active, Register and DefaultOwner. I am not adding wrappers or aliases, because the other files call GameFlow directly. Before relying on this, I still need to check that GameFlow exposes those exact members with the same meaning. A test should pin down three things: a spawned object that is never set up is destroyed on Update, a set-up object survives, and a null caster takes the default owner's layer.